The ad system has no test that covers its whole life cycle. There is nothing checking that each network order loads, shows, closes and reloads, that show callbacks report success, or that ads stop once the player owns the ad-free item. Regressions in ad flow would go unnoticed. I want a test that pins this behaviour down, including unknown placements and the banner height.

The test file already holds rule classes built on the Fresh base, such as StoreRules, that boot the game through Engine.Build and step it with Engine.Run. Nothing yet exercises AdManager and AdControl. My plan is to boot a GameObject carrying AdManager, assign Context.BADControl and Context.BADManager, and run one frame. After that the banner height in pixels should be positive. Then I show the "YTIME" placement three times, and IsPossibleToShowAd must be true before each call. After the third call it should report false, which probably means every loaded interstitial or video order is used up. Running four more frames should let the ads close and load again. By then all three callbacks should have reported true.

For each non-banner order I want to check the ToString summary. It should end in a Loaded state, name its network and type, and show RLFS(2,2,0,1). I read those counters as requests, loads, fails and shows, but that reading is a guess I still need to check against Order. Last comes the removal path. Once Wallet.Gain("adfree", 1) runs, IsPossibleToShowAd is false and ShowAd must call back false. An unknown placement like "NOWHERE" must still invoke the callback and not drop it, so I expect five results in total.